When an installment or audit payment is confirmed, two things go wrong. First, the inspection fee line on the supplement is always saved as not waived, even when the user marked the inspection fee as waived. That matters most when the amount is zero, because the waiver is the only reason such a line is kept at all. Second, if the payment call for the installment path reports errors, nobody sees them and the confirmation looks successful. The saved inspection line should keep the waiver the user chose, and payment errors should reach the user.

In ConfirmInitPayment the supplement fee list is built one line at a time. The inspection line is added when inspnFee is positive, or when it is exactly zero and inspWaveF equals "Y" ignoring case. Negative amounts are dropped. Yet the line is always written with setWaiveFlag("N"). A zero-amount inspection line therefore exists only because it was waived, but it is stored as not waived, and anything downstream that reads the flag sees a line that contradicts itself. The fix is to pass inspWaveF through for the inspection line. The penalty lines stay at "N" because they have no waiver input of their own, and I will update the comment above the block so it says only the inspection line keeps its flag. One thing still needs a look: whether inspWaveF can arrive in lower case or null. The condition tolerates case, but the stored value will be whatever the caller sent, so I should check what the consumers of WaiveFlag expect.

In the installment branch, the result of iscs.IrpInitpayment is put in auditpay and never read. Errors from that call are lost. I'll null-check auditpay and its getIrpErrors(), then merge them with AppErrors.addAppErrors. That follows how other payment results are probably handled, and it is less disruptive than throwing. I'm not adding a rollback or an early return here, because what happens after this block is outside this change. The comment claiming the result is not checked gets replaced.

Tests should cover four things. A zero inspection fee with "Y" produces a line whose WaiveFlag is "Y". A positive fee with "N" keeps "N". The penalty lines still get "N". A mocked IrpInitpayment that returns errors makes those errors appear in AppErrors, while a null result or null errors does not fail.